The DataGridDatC3 control does not compile against the current GUI library. Its designer code creates its test grid and its two lookup combo boxes from the renrelio.vbecs.GUI namespace, but those types now live in renrelio.vbecs.GUI.controls. Its two dialog calls also pass a named argument, parentRelinquishOwnership, which the locked-parent dialog method no longer accepts. The DAT C3 grid needs to build again and behave as before. It should show its dialogs over its own form without giving up that form's locks.

DataGridDatC3's InitializeComponent creates dgAntiC3, cmbBox and cmbBoxComment from renrelio.vbecs.GUI.VbecsDataGrid and renrelio.vbecs.GUI.ComboBoxLookup. The grid type is now defined in renrelio.vbecs.GUI.controls, together with its key-trap column and event args. The old fully qualified names therefore no longer resolve. The control itself already sits in renrelio.vbecs.GUI.controls, so I could drop the prefix. I keep the designer's fully qualified style instead and only fix the namespace, because that keeps the designer file consistent. The field declarations elsewhere in this file probably use the same old names, so I need to check them too. ComboBoxLookup's new home I am inferring from the pattern; I still need to confirm it is there.

Two call sites show a dialog over the form found by FindForm. One is the inactivate-results DlgOverrideComment and the other is the expired-lot dialog. Both call ShowDialogFromLockedParent with parentRelinquishOwnership: false. The named parameter is probably now willChildFormHaveLocks, so the calls have to switch to that name. The value stays false at both sites: neither child dialog takes locks of its own, and the parent keeps its locks while the dialog is up. The expired-lot path still wires RefreshParentLockTimeEvent to UserActivity, so the parent's lock timer keeps refreshing.

A test should create DataGridDatC3 on a VbecsBaseForm, show it, and assert that it is visible and that its child controls include a VbecsDataGrid. The other grids, such as DataGridAboRH and DataGridAbs, probably need the same namespace fix, so the test should cover them as well.